Deleting a network switch folder does not fully clean up. Switches directly in the folder and in its immediate subfolders are deleted, but switches in deeper subfolders (grandchildren and below) are left behind. Deleting a folder should remove every switch anywhere beneath it. Separately, when a switch is connected or reconnected, the navigator is refreshed without the switch's online state reflecting whether the connection actually succeeded, so the tree can show the wrong status.

The folder delete handler currently deletes the switches in the selected folder. It then asks the data store for that folder's children and deletes each child's switches, but goes no further. The comment says so outright: deeper levels are not walked. So any switch two or more levels down survives, which is the reported bug. After that, only the top folder row is deleted through NetworkSwitchDeviceFolderDelete, followed by its tree node. I should check whether the data store or navigator also removes descendant folder rows and nodes. That is probably the case, but I am not changing it here.

The fix is a small private helper. It deletes a folder's switches and then calls itself on each child returned by NetworkSwitchDeviceFolderGetChildren. The existing loop over direct children then calls the helper instead of repeating the inner loop inline. I prefer recursion to a hand-written queue because folder trees are shallow, and it mirrors the existing per-level logic. It assumes the folder hierarchy has no cycles, which a parent/child tree should guarantee. Switch deletion still happens before the folder row is removed, so the ordering comment stays true.

In the connect path, the code calls ConnectSync when reconnecting or when the switch is offline, but it discards the result. It then passes the switch to Navigator.NetworkSwitchDeviceUpdate with a stale IsOnline. I will assign the return value to networkSwitch.IsOnline so the update shows the real outcome. Tests should build a folder tree three or more levels deep and confirm that every switch is deleted. They should also check that a failed connect leaves IsOnline false.